The Lua bindings for Animator events and ScrollRect tweening are incomplete. Scripts can subscribe to an animation event with anim:ListenEvent, but they get nothing back, so there is no way to unsubscribe later. anim:WaitEvent only works with a callback and cannot be used as something a coroutine waits on. ScrollRect's DoVerticalPosition, as called from Lua, also takes a different argument list from the engine-side method. Scripts should get a handle they can dispose, a waitable object when no callback is given, and a DoVerticalPosition call shaped like the engine's.

Right now the Animator wrap's ListenEvent registers the Lua function and returns nothing. A script therefore holds no reference to its subscription and cannot drop it, so a listener on an animator that outlives the script keeps firing. The engine side probably returns a Nirvana SignalHandle already. Passing that object through to Lua is the simplest fix, and registering Nirvana_SignalHandleWrap makes handle:Dispose() callable. I prefer this over adding a separate unlisten function keyed by name and callback, because Lua function identity is awkward to match across the bridge. WaitEvent called without a callback should return an IEnumerator, probably the engine's own waiter, so coroutines can yield on it.

The test should pin down all of this together. It subscribes through ListenEvent, keeps the handle, and first checks the existing counts: two hits, last name "hit", and one for the one-shot wait. It then disposes the handle in the same chunk that asks WaitEvent('hit') for an enumerator. The first MoveNext must return true while the event is still pending. After anim.Update(1f) passes the 0.5 event time, MoveNext must return false. hits must still be 2, which proves the disposed listener no longer fires even though the event did. The test needs both wrap registrations, or the handle's Dispose won't resolve.

For ScrollRect, the Lua test currently passes a start value as the first argument. The engine method probably tweens from the current verticalNormalizedPosition toward a target, followed by duration and another number before the callback. The wrap needs to read its arguments in that order. The test then sets the position to 1 first and calls DoVerticalPosition(0, 0.2, 0, callback). After stepping the host, it checks that done is true and that the position reached 0. The wrap file's unused Nirvana import can go while I'm there.